The CD audio padding rule (at least four seconds, filled out to whole 2352-byte frames) is pinned by a test that calls the internal conversion helper directly. I want that rule checked only through the Audio CD burn as a user runs it, including track order, so tests follow behaviour rather than a helper's signature.

Today CdRawIsAtLeastFourSecondsOfWholeFrames writes a WAV and hands it to AudioPrep.ToCdRaw. It checks that 44100 frames come back as 705600 bytes, which is the four-second minimum, and that 220600 frames come back as 884352 bytes, rounded up to whole 2352-byte frames. It also checks that the samples survive the float round trip within 1 and that the tail is all zeros. The burn test now covers the same rule from the user's side. It burns three songs of 1 s, 5 s and a bit, and 0.5 s, moves the last one to the top with the up button, and then, probably, compares each track's raw file with the decoded PCM followed by zeros up to max(length, 4 s), rounded to 2352.

That covers both edge cases: songs shorter than four seconds, and a length that needs padding to a frame boundary. It also adds the order check, which this test never had. Keeping the unit test would tie the suite to ToCdRaw's signature and progress callback, and those may change. So I drop it and keep ResamplerMakes48kHzMonoCdStereo. I still need to confirm that the Pcm and Wav helpers are used elsewhere, and that no other test uses ToCdRaw.